Wires restored from map data do not always end up linked to the wires they list, so a streamed-in map can show broken connections. Each loaded wire should be fully connected, whichever wire of a linked pair loads first. This matters because wiring has to survive a load.

Both LoadIt overloads, the one that reads from the binary reader and the one that reads from a NetDataReader, work the same way. They read the count, fill connect_to_ids, call CheckWaitID, and only after that call AddToArr(false) and AddToArr(true). CheckWaitID probably resolves the listed ids against registered wires, or settles links that other wires left pending. If so, running it before this wire is added to its arrays means the wire is not yet findable at that moment. A link to or from it can then be missed and never retried. I still need to confirm that reading of CheckWaitID and AddToArr.

The smallest fix is to call CheckWaitID after both AddToArr calls, in both overloads, so they stay in step. I prefer that to calling it twice or tying it into AddToArr. A wire with no ids is still handled, because the read loop already guards against a null connect_to_ids. A test should build a map in which two wires carry data blocks that name each other. It should stream that map in and check that each wire is connected to the other whichever loads first. It should also cover a wire that lists nothing.